When building the product-type tree buttons in `ProductControl`, a newly created button is cast to `GameObject` twice: once with `as` and again with an explicit cast. The extra cast adds noise and may trigger analyzer warnings. The line should read cleanly while behaving exactly as before.

In the else-branch that creates a new entry in `listNewObjProductType`, the code calls `Instantiate(objSpriteTreeButton)` and applies `as GameObject`. It then wraps that result in a `(GameObject)` cast. The `as` expression already yields a `GameObject` or null, so the outer cast can never fail and never changes the value. It is only clutter, and static analysis probably reports it as redundant.

I am keeping `as GameObject` and dropping the outer cast rather than the other way round. With a direct cast alone, a prefab that is not a `GameObject` would throw instead of giving null. The next lines, `SetParent`, `SetAsLastSibling` and setting the name, run exactly as before. The line is self-contained, so nothing else in the method needs to change. There is no new behaviour to test beyond confirming that the tree buttons still instantiate and parent under `objSpriteTreeParent` as before.